The first variable in the liquid composition grid's header template is registered under a name that does not match the `var1` property it backs. Bindings and lookups by name therefore fail to find `var1`, so the header value from the X_EST data path does not show up or update.

In grdLiquid_comp_HeaderTemplate, var1_Property is registered with CxvPropertyDeclaration.Register using the string "var1_Property", while the public CLR property it backs is named var1. In the usual dependency-property-style convention, the registered name has to match the property name, because the framework resolves bindings and change notifications through that string. With the suffix included, a binding to var1 probably never connects to this declaration. The DataPath "@main.Input.X_EST.@id.#0.@x" and the Integer ExposeAs are fine and stay as they are.

The fix is to register the name "var1". Renaming the CLR property to match the string is not the way to go, since the static field's "_Property" suffix is clearly meant to be the naming convention for the field only. The other template classes in this file still need a look for the same mismatch. A test should check that the declaration's registered name equals "var1" and that a binding to var1 picks up the value from the data path.